Adding a new rod row to the rod grid and then editing its length, or clicking it, throws an exception, because the new row's cells are still empty. A freshly added rod with no type or length yet should edit and select normally, with an empty length read as 0.

When an editing control is shown for the length or coordinate columns, the code reads the cell's current text with Convert.ToDouble(CurrentEditText.Text). On a newly added row that text is empty, and Convert.ToDouble throws on an empty string. Likewise, the cell-click path builds CurrentTypeComboName by calling .Value.ToString() on the RodType cell, and that Value is null until a type is chosen, so it throws a NullReferenceException. I plan to use Double.TryParse, which leaves fCurrentTextValue at 0 when the text is empty or not a number. For the type name I plan to use Convert.ToString, which turns null into an empty string. I am not adding explicit null checks, because the empty name should still reach ShowRodValues so the property editor refreshes for that row.

The conductor grid has the same pattern and needs the same two fixes. Its size-combo ToString call needs the same treatment too. The tests should add a third row, type "5" into column 1 and expect 5.0 in column 5. They should also click the row and expect the call "ShowRodValues(2, )". After the delete, the expected row count becomes 3.